Several places in the car-info view model, and one in the cloud radio view model, set a boolean with a redundant "condition ? true : false" form. This adds noise, draws analyzer warnings and makes readers pause. The wanted result is the same logic written as a plain comparison, with no change in behaviour for blacklist detection or play-type selection.

The car-info view model sets TypeIsBlack, and also m_typeRadioBtn in the two edit paths, from `carDBManageModel.Type == "黑名单" ? true : false`. The constructor path sets TypeIsBlack from `type == 1 ? true : false`. The equality check already yields a bool, so the ternary adds nothing. The cloud radio view model does the same thing for IsPlayOneTimes with `playType == 1 ? true : false`. I'll reduce each of these to the bare comparison. I'm not pulling the blacklist string into a constant or adding a helper, because that is a separate refactor and this cleanup should stay mechanical.

Edge cases need a check to confirm nothing shifts. For the model Type, anything other than the exact string, null included, still gives false, which fits the comment that only "黑名单" counts as blocked. For playType, the null-conditional chain makes the left side a nullable int. Comparing a null int? with 1 lifts to false rather than null, so IsPlayOneTimes stays a plain bool with the same value as before. A test should confirm that blacklisted, other and null Type values, and playType values of 1, other and null, all produce the same flags as before.